Parametric lines inserted in one go into a concept's definition ignore later edits: changing one of them, such as turning a comment into a RENDIMIENTO sentence, does nothing to the derived breakdown. Inserted lines should react to edits like any other line.

When lines are inserted in bulk, each new línea paramétrica is placed into LíneasParamétricas at an increasing position and registered with DeshacerRehacer. Nothing subscribes the concept's LíneaParamétrica_EventoDeCambioDeValor handler to it. When the user later changes a line's Valor, no handler runs, the sentences are not re-evaluated, and ConceptoDerivado keeps its old breakdown. The fix is to hook EventoDeCambioDeValor on each line right after it is inserted, so later edits follow the same path as other lines. I subscribe after the insert, not before, so the insert itself does not trigger the handler. Two things still need a look. The code that removes lines should probably unhook the handler. Redoing an insert through the undo stack should probably leave the line subscribed too.

While I'm in this method, the selected-value comparison calls valor.ToString().Equals(...). That probably throws if valor is null. string.Equals(valor, …) gives the same result for non-null values and does not throw.

The test should insert an option, several RENDIMIENTO lines and a comment in one call, then change the comment into a RENDIMIENTO. It should assert that the derived breakdown lists the concepts in order with their factors and yields, including the one from the edited line.